Several actions of the price controller still serve placeholder data or misbehave. GetPrice always answers 2.64, requires coordinates and a type, and its JSON is refused on GET. Picture always shows the same pizza image. The price-history chart is looked up by a single price instead of its presentation format. Sending a price leaves the user's profile statistics untouched, so the new statistics page shows nothing. Evaluation labels should follow the renamed evaluation types. Unknown ids should send the user back home rather than fail, so the mobile pages show real, consistent data.

Today the controller mixes real lookups with stubs. GetPrice ignores its id and fills every field of PriceDescriptionModel with 2.64M. It declares latitude, longitude and type as required parameters. It returns a bare JsonResult, which MVC rejects on an HttpGet action because AllowGet is not set. Picture hands the view a fixed image path and a fixed "Pizza Carbonara" alt text. The history action passes the price id straight to ProductPriceDao.GetPriceHistory, but history belongs to the presentation format, not to one price. The registration action discards what RegisterPrice returns, so nothing can follow up on the stored price.

For GetPrice I parse the id as a presentation format and load it through PresentationFormatDao. If it is missing I redirect to Home.Index, which matches the badge lookup in the profile controller. I should check that this controller already has that DAO property. The description comes from format.Aggregates, and each nullable value falls back to 0. For UnitPrice I use the average, because PriceEvaluationService works with whole prices. Making the coordinates and type optional lets the page call the action with only an id. Switching to this.Json with AllowGet fixes the GET refusal. The same comment already explains why the history action does this.

Picture takes the format, then its Product.ProductPictures, and picks the entry with ElementAtOrDefault(number). A number out of range then gives null instead of throwing, and a null picture redirects home just like a missing format does. The URL is built from the picture's Id under ~/Content/images. I still need to confirm that uploaded pictures are stored under that naming. The alt text becomes the format's Description. For history, I load the price first and return the empty array both when the id does not parse and when it names no price. Otherwise I ask for the five-year history by price.PresentationFormat.Id. The comment on the empty case needs updating to say so.

The statistics need the registered price. So RegisterPrice's ProductPrice result is kept, SentPrices is incremented, and the price is evaluated with PriceEvaluationService. GOOD, REGULAR and BAD each bump their own counter, and UNKNOWN only counts as sent. That means the controller needs a ProfileService property next to the existing services. The profile controller falls back to a fresh NorvoFenProfile when ProfileService.Get returns null. I should check whether a first-time sender can reach this point without a profile, and whether these counter changes are actually persisted by the service. Evaluating again costs one more service call, but it keeps the counters tied to the same evaluation users see on the price page.

Some other edits follow from changes elsewhere. The evaluation enum now uses BAD, UNKNOWN, REGULAR and GOOD. The old Better case carried "Preu superior a la mitja", which is a bad price for the buyer, so it maps to BAD and Worst maps to GOOD. The texts stay as they are. GetPriceMap's named argument is now pastMonths, still with 12 months. One action returns MVC.Home.Index() directly as its result on an empty id, and it should redirect instead, like the new fallbacks do.

Tests should check several things. GetPrice for an unknown or unparsable id redirects, and for a known format it returns the aggregate values, with 0 where they are null, as GET-allowed JSON. Picture with a number beyond the picture count redirects. History for an id with no price returns an empty array, and for a real price it queries by the presentation format. Registering a price increments SentPrices by one and exactly the counter that matches the evaluation.